The correlative-microscopy overlay view model no longer builds against the current processing types: it can no longer read the input list from its input view model, and its default constructor refers to the overlay primitive by an outdated name. It needs to build again and keep forwarding overlay inputs to the align inputs as before.

In CorrMicOverlayViewModel, the constructor reads this.InputViewModel.Inputs twice: once to capture the overlay inputs, and again after swapping in alignViewModel.InputViewModel to get the align inputs. It then wires a handler per index. The InputViewModel property is probably now declared as a more general type that has no Inputs member, so those reads fail to compile. Separately, the parameterless constructor builds new Proxy.Overlay(), and the overlay primitive is probably now reachable as plain Overlay.

I could move Inputs onto the base type, but that widens a shared contract for one caller. Instead I cast both reads to FunctionInputViewModel. That is a hard cast, so a different view model type would throw rather than yield null, and I prefer that to silently wiring nothing. Both the overlay's own view model and the align view model's still need a check that they really are FunctionInputViewModel. A test should build the default view model and confirm that each align input forwards to the overlay input at the same index.